The headless runner can only build scenes described in the single scenes.json, and the values it can give objects are limited. Component fields take only plain text, numbers, flags and enum names, and graph variables take only objects. The menus (main menu, episode carousel, extras, achievements, credits) need lists, sprite arrays, references to other objects and small structured entries. A room's own setup also runs before the scene's other objects are awake. The goal is for each room's scenes to live in their own data files and build fully, so the boot-to-menu and menu tests can drive the game the way a player would.

Right now Scenes.Build reads scenes.json once into book and looks the scene up there. Everything a room needs has to go into that one file, which gets unwieldy as the menu rooms are added. I want scenes.json to stay the base and to read every .json file under a rooms folder in Data after it. Each file is a dictionary of one or more scenes, merged into book by key. I sort the file names so the result does not depend on the order the directory returns them in. When two files define the same key, the later one wins, and that is deterministic. One consequence is that Directory.GetFiles throws if the rooms folder is missing, so the data must always ship that folder, even if it is empty.

The second problem is wake order. Build makes all the roots inactive and then activates them in creation order. A Room's Awake starts the game's managers, and those look for the scene's objects. If the Room object happens to be created early, the managers search before the rest exist. Reordering the JSON by hand would be fragile. Instead I sort the woken array on whether the object has a Room component. OrderBy is stable and false sorts before true, so the other objects keep their order and any Room comes last.

Third, the field values. MakeObject currently parses a field either as an enum or through Convert.ChangeType. AttachGraph assumes every exposed variable is a GameObject or a GameObject array. I could add type checks in both places, but that logic would then be duplicated. So I am pulling it into one FieldValue(Type, string) helper that both call. It takes a sprite array as a count of blank 32 by 32 sprites, since the runner only needs the frames to exist. Sprite[] has to be checked before the general array case. Any other array is a comma list whose parts are trimmed and converted element by element, which also handles arrays of objects. A GameObject or component is found by name among roots, so the value can only name an object made earlier in the same scene. Enums parse by name. A plain class that is not a string, such as CombinableObject.AutoWrongObject, takes "a:b" and fills its public fields in the order reflection reports them. That order is probably the declaration order, but I should confirm it for the entry types we use. Anything else still goes through Convert.ChangeType with the invariant culture.

For graph variables, I keep the lookup with Find(scene, n) for GameObject and GameObject[] fields. Any other field type gets the names joined with commas and passed through FieldValue. That way a single text or number field works, and so does a list. The limits are plain. A text value cannot contain a comma if it ends up in an array. An entry cannot have more colon-separated parts than it has fields. A name that matches no object fails when its component is looked up.

Other pieces have to change alongside. The runner's click command needs to accept an x and y in room coordinates, converted through Camera.main, for rooms where a player clicks a spot rather than a named object. GameRun needs Until, Arrive and Screen so tests can wait for a room to be playing and faded in, and report what is on screen when they fail. Dispose should also clear the purchase test state between runs. The room data files for the menus themselves need writing as well.

The tests should pin these down through real play. Booting from splash should reach general_start with the four menu labels. The Continue button label should depend on whether the last episode has a save. New game should reach ep5_previously and record EP5, and Quit should set QuitRequested. The carousel should move between EP5 and EP6. Achievements should show 16 filled lines, and the credits should open and return. Those only pass if the room files load, the Room wakes last and the new field kinds convert correctly.